In VR, releasing a controller trigger does not press the gazed-at button. The gaze pointer only reacts to the legacy "Fire1" button. Releasing a trigger should activate whatever the pointer is on, and it should make that hand the main hand, so the menus work with controllers alone.

Right now Staredown inherits OldStaredown's Update. That method raycasts and activates the gazed object after the dwell time, or when Input.GetButtonDown("Fire1") is true. The VR manager already works out a unified FIRE input from the controller triggers, and it tracks which hand leads. The pointer never asks it, so a trigger release does nothing to buttons. I make two virtual hooks in OldStaredown, FireInput and OnDwellActivated, and keep Fire1 as the default. Staredown overrides FireInput to call TorradorVrManager.GetInput(FIRE). It overrides OnDwellActivated to call OnStareDownStart. I find the manager lazily with FindObjectOfType, because it may not be ready in Awake.

One edge case matters. If the fire input is read only inside the raycast branch, a release while gazing at nothing may be missed. It could also leave stale state in the manager, and the hand-switching might depend on that state. So I read the input every frame, before the raycast, and add a comment saying why. Tests should check that a right trigger press-then-release while looking at LaidbackButton sets PositionAngle to -25. They should also check that releasing the left trigger moves the Gazer under LeftHand. Both runs need the headset present from the splash screen, as on real hardware. It's probably also worth showing the controllers in the hub.